The web-bug/sharing class misbehaves in a few small ways. Each time the manifest is checked and not yet present, the user hash gets regenerated and inserted into the manifest URL again. Share pings leave their web responses open. Manifest parsing breaks on non-element child nodes such as comments. The email share link breaks when the subject or body holds reserved characters. All of these should work reliably.

Right now the manifest check recomputes _hash through CreateUserHash and runs Replace on "userhash=" every time _hasManifest is false. Because the placeholder text stays in the URL after each replacement, the hash gets inserted again on every retry and the URL grows. I'll guard that step so it runs only while _hash is empty. I'm assuming _hash starts out as an empty string and not null, which I still need to confirm where it's declared. The share-sync path calls SendWebRequest and throws away the result. I'll close the response with a null-conditional, since the call can probably return null on failure.

When the manifest is parsed, the foreach over ele.ChildNodes casts every node to XmlElement. A comment or whitespace node makes that cast throw, and the existing null check inside the loop never gets a chance to help. Filtering with OfType<XmlElement>() skips those nodes; I need to check that System.Linq is imported. For mailto, the subject and body go in unescaped. The existing " & " to " and " replacement covers only one case, so I'll apply Uri.EscapeDataString to both. Tests should cover a repeated manifest check producing a single hash, a manifest that contains comments, and a subject containing '&', '?' or '#'.